Several failure paths in the transmission process misbehave. Calling StartBatch directly without an output holder crashes on the statistics step instead of sending the records. A downloaded file that cannot replace the installed one (for example, a folder sits at its path) is still recorded in the download list as installed, and the batch reports success. The download writer is left open after an exit. BatchByTerminal fails on a missing START before it can give its own clear error. Each of these should fail cleanly, or succeed, as the caller expects.

The first problem is the optional output. StartBatch takes an outParm that callers may pass as null. The statistics step then dereferences it anyway: it passes outParm.Result.TotalXml by ref to WriteToStatisInfo when backups are on, and assigns outParm.Result.TotalXml when they are off. A caller that leaves the output out therefore gets a NullReferenceException after the records have been prepared. A by-ref argument needs a real field, so when outParm is null I will write into a throwaway StartBatchOut, and on the backup-off path I will skip the assignment. I prefer this to requiring a non-null outParm, because the signature already defaults it to null and the process's own callers rely on that.

The download path has three faults. The check after the 1801/1802 exchange tests retMsg != null, but the code then reads retMsg.Result.Data. The holder is probably always present while its Result can be empty, so the check belongs on retMsg.Result. When renaming the received file over the installed one fails, the catch only logs, and execution falls through to WriteToDownloadFileInfo, which records a version that never got installed. That catch has to return TransExit so the download list stays as it was. The finally block also clears terminalData.curDownloadBW without closing it. That leaves the file handle open on every exit, including the new early return, so I will close the writer when it is non-null before clearing it.

In BatchByTerminal, the "מסוף:" display line reads terminalData.Start.RetailerNumber_s one line before the null check on Start. A missing START therefore throws a NullReferenceException instead of the ExceptionUIMessage meant for it. Moving the display line below the check is enough.

Later in that method, the SendNeg step assigns the result of UpdateDATAFinishTransac to retCode. The surrounding block evidently keeps its own negRetCode, and overwriting retCode with TransOK there probably masks an earlier status that the method returns at the end. Keeping the negative-file outcome in negRetCode, and returning it on failure, keeps the two apart.

The negative-file merge loop runs while any of negInfo, negInfo2 or negInfo3 is non-null. It appears to have a path where none of the branches consumes the current record: when negInfo2 still holds a record that no earlier branch takes, nothing advances it, and the loop can spin forever. I will add a final fallback that reads the next record from negNegFile when negInfo2 is non-null. The exact merge conditions still need a careful look, so that this branch cannot drop a record that another branch should have written.

For tests, I want three checks. StartBatch called with a null output must return TransOK and the host must still receive the records. A new Config.xml that cannot be written because a folder stands at its path must make the batch return TransExit. A downloaded file whose installed copy cannot be replaced must return TransExit and leave download.xml byte-for-byte unchanged. The writer close and the START ordering are harder to observe from outside, but the failing-download test at least exercises the finally block on an early return.